In the gateway configuration tool, devices that are not lamps sometimes get the lamp's on/off tube image when their image name contains "Other". The colour-temperature and colour controls also stay visible after a device stops being a matching type. Images and visibility should follow each device's actual type.

Right now the Image setter swaps in the lamp tube picture, based on deviceStatus, for any image whose name contains "Other". It never checks what the device is, so a non-lamp device with an "Other" image gets a lamp picture. I'm adding a check that DeviceType equals DeviceTypeEnum.LAM.IntToString(). That compares strings, so it assumes DeviceType holds the same string form that IntToString returns. I should confirm how DeviceType gets populated.

The two visibility getters have a similar flaw. IsColourTempType and IsColourType set their backing field to Visible when the type matches, but the getter never sets it back, so a stale Visible value sticks after the colour type changes. They also depend on whatever default the field starts with. I'll add an explicit Collapsed branch to each. A test should check that a non-LAM device with an "Other" image keeps its own image. It should also check that switching colourType from RGB to a non-colour type makes both getters return Collapsed.